In BusinessProcessDetailViewModel, the second messenger subscription token is called `_token2`, which says nothing about what it tracks. A similar vague local name exists in the forms posting code. Clearer names would make the subscription and unsubscription pairing easy to read and maintain, with no change in behaviour.

BusinessProcessDetailViewModel keeps two MvxSubscriptionToken fields. `_token` holds the RefreshBPMessage subscription and `_token2` holds the BPStartCloseMessage subscription. Both are created in the constructor and released in Dispose through Messenger.Unsubscribe. The name `_token2` only says it is the second token, so anyone checking Dispose has to look back at the constructor to match it to BPStartCloseMessage. I'm renaming it to `_bpStartCloseToken`, which names the message it belongs to. The field is private, so the rename should be safe, but I'll still search the class for any other use of `_token2`. I'm leaving `_token` alone to keep this change small, though it has the same problem.

In the forms view model, the local `postuter` holds the text after the "<other>" prefix, so I'm renaming it to `otherValue`. It is used in exactly one place. The posted keys and the UrlEncode call stay the same, so the posted form data does not change. Neither rename changes behaviour, so no new test is needed; the existing build and tests should still pass.